When a tile's sprite starts flying after its tile is cleared but has no homing target, as happens with a bomb that was just laid by the refill, it should still fly somewhere and be removed. Today it does not reliably reach a target or disappear. It should fly to the puzzle's default target like any other sprite.

HomingStart currently sets isFirst, records startPos, resets curTime and sets isFlying, and it assumes that homingTarget has already been assigned. A new bomb, such as one laid by the refill, probably never gets a target. Its sprite is then told to fly toward null, so it may throw or get stuck and never be removed. Setting a target at every place that spawns a bomb would work, but a null could still slip through later. The cheaper and more robust fix is to fall back in HomingStart itself to PuzzleParams.Instance.homingTargetObject whenever homingTarget is null. A target that was set explicitly still wins. I also need to update the class summary.

The test's Lay helper should clear the homing target on bombs so it matches the refill. The bomb-A test should keep a reference to the bomb's sprite object and wait a second. It should then assert that the object has been destroyed and that no "Exception" appears in the output.